The data input form judges whether a sheet is a valid mapping sheet differently in different places. This check wants "映射表" and "数据" in A1 and B1. Other places want "@Code"/"FieldName" or "Worksheet"/"1". So a sheet offered in the mapping-sheet list can be refused as wrongly formatted when the data is loaded. The column offset is also read under several different names. Every step should recognise the same header that the add-in writes, so one mapping sheet works throughout. Out-of-range column numbers should still be reported against one column start.

Right now this validation refuses the mapping sheet unless A1 equals "映射表" and B1 equals "数据". It compares those literals against `Cells(...).Value`. The sheet-list code looks for "Worksheet"/"1" and the sheet-selection handler looks for "@Code"/"FieldName". No sheet can satisfy all three. The list comment even notes that a numeric 1 in B1 fails the Value comparison. I will compare against the shared header values `GRID_RangeSetting_Row` and `GRID_RangeSetting_Column`, which the list comment describes as what SubmitMappingSheet writes, rather than move the literals around. I will read `.Text` instead of `.Value`, so the comparison uses the displayed string and does not depend on whether Excel stored the cell as a number or a string. One catch is that `.Text` follows formatting. A too-narrow column showing "###" would fail, which seems acceptable for a header row.

The range check subtracts the configured first column from the number in column A. It rejects the row when the result is at least `Columns.Count`, and it reports `Columns.Count + start - 1` as the last valid column. The same offset is spelled `FirstColumn`, `FieldOffset` and an unclear `os4S3W3qXR` across the form. I will use `StartColumn` everywhere so the bound and the message agree with the loading code. The comparison and the arithmetic stay as they are. The other form files need the same header and offset updates. The array reset there also switches to `CellTargets`/`ColumnBlocks`.

Tests should cover three things. A sheet carrying the written header, including one whose B1 is numeric, should appear in the list, pass this check and load. A sheet with the old literals should be refused. A column number equal to `StartColumn + Columns.Count` should be rejected with the message naming `StartColumn + Columns.Count - 1`, while the number just below it is accepted.